Three screen behaviours used on the mammography order forms have no automated tests today, so a regression in any of them would go unnoticed. First, CopyGridToTableStrategy should mirror rows added to a findings grid into a lesion table, newest first, and follow later edits and deletes. Second, unchecking a risk-factor checkbox under ClearContainerFieldsStrategy should empty its panel, including nested checkboxes, their own dependent panels and a grid's rows. Third, GenerateGuidOnRowAdd should give every new lesion a distinct GUID and keep keys that are reloaded with a record. I want tests that fix all three behaviours.

These strategies are already in the project and configured by name on the forms: CopyGridToTableStrategy, ClearContainerFieldsStrategy and GenerateGuidOnRowAdd. What's missing is coverage. The test project already has helpers for this: StrategyEngineTests.HostedWindow to host a data window, StrategyEngineTests.AddStrategy to attach a strategy with its parameter controls, and DosageImportInventoryStrategyTests.BoundGrid to bind a grid to a table. So I can write the three new facts next to the existing risk-factor tests and touch no production code.

For the mirroring test I use a FindingDetail dataset and add a SITE_IS_MM_LESIONS table to it, with a decimal key, a text column and a decimal side. The strategy gets FIELD_MAPPINGS of the form source~dest, separated by commas, plus the relation key columns FINDING_KEY and LESION_FINDING_KEY. The behaviours I want fixed are these. Only rows added after LoadData are mirrored, and they are inserted newest first. An edit reaches the mirror only for rows that were mirrored: finding 1 was loaded before the strategy ran, so changing its description has to change nothing. Deleting a source row removes its mirror. I call AcceptChanges before the delete so the row is a real deletion and not just a rollback of an added row. Two small helpers, one to add a finding and one to render the lesion rows as "key text side" strings, keep the assertions readable.

The clearing test is the subtle one. The family panel holds a label, a relation textbox, a nested implant checkbox and a grid bound to SITE_IS_MM_RISK_FACTORS. The implant checkbox has its own strategy that clears a separate implant panel. Both strategies are marked SetStrategyRunOnParentChange. After family.Checked is set to false and CommitChanges runs, I expect the following. FAMILY_HISTORY becomes "N", because the checkbox itself is committed as unchecked. FAMILY_RELATION becomes DBNull. HAS_IMPLANT becomes DBNull too, not "N", because it was cleared rather than unchecked by the user. That clear should cascade, so IMPLANT_TYPE becomes DBNull as well. The risk-factor table should end up with no rows, which shows that grids inside the container lose their rows. I check "Silicone" before the uncheck so the cascade result means something. The label has no binding, and I don't assert on it. I make the assertions after disposing the form to show the values stayed in the dataset.

For the GUID test the lesion table has GUID and LESION columns. The add button has AutoAddRowIfEmpty and the grid supports automatic row addition, so loading an empty grid probably creates a blank row first. After two clicks I expect three rows whose keys are all distinct and all parse as GUIDs. The textbox behaviour matters as much. Setting it to the dummy text "NEW" must produce a fresh GUID that differs from the previous one. Setting it back to an existing GUID, as happens when a record is reloaded, must leave that value in place.

There are edge cases I'm choosing to pin on purpose: the rows that are not mirrored, the cascade across nested panels, and the difference between a cleared checkbox and an unchecked one. If any of these turns out to behave differently in the strategies, I'll look at the strategy code before changing the expectations. Otherwise the tests would only bake in whatever happens now.

Nothing else needs to change. The tests use the existing typed dataset and helpers, and each one hosts its own Form, shows it and disposes it through using.